When a scene already holds a component of a SingletonDontDestroy type, reading Instance before that component wakes ignores it and builds a separate hidden object. The scene's component should be returned by Instance, kept across scene loads, and remain the only one.

Right now the Instance getter calls FindObjectOfType<T>() and then overwrites the result unconditionally with a fresh hidden GameObject carrying a new T. If a scene copy exists and something reads Instance in the same frame it was added, before its Awake, the caller gets the hidden object instead. When that scene copy's Awake then runs, m_instance is no longer null, so it destroys its own GameObject. The getter should return the found object as soon as the lookup succeeds. Awake then has to accept the case where the slot already points at this object, so I widen both checks, the outer one and the one inside the lock, to m_instance == null || m_instance == this as T. That object still goes through DontDestroyOnLoad and is not treated as a duplicate.

The test adds a component in scene 0, reads Instance there, and checks that the two references are the same. It then loads scene 1 and checks that FindObjectsOfType<Found>() returns exactly that one object. This shows it survived the load and that no hidden extra was made.